When an NFRecord is re-identified through CreateNewIds, the old-to-new Guid map passed in by the caller stays empty for the record and for its authorization contexts. Anything that later tries to remap references from old Ids to new ones cannot find these objects. Separately, Initialize always overwrites Category with "Unknown", so a record that already has a category loses it whenever it is re-initialized. Callers should get a complete Id mapping back, and re-initializing should keep an existing non-empty category, falling back to "Unknown" only when none is set.

Today CreateNewIds calls CreateNewId on the record, sets MyProjectId, then loops over a snapshot of AuthorizationContexts, giving each a new Id and pointing RecordId back at the record. The OldNewGuidMap parameter is never touched, and the comment says so openly. The fix is to capture each Id before CreateNewId runs and store old to new in the map, for the record and for each context. The map may be null, so I write to it only when it is non-null. I use indexer assignment rather than Add so that a repeated call, or an Id already present from another pass, overwrites the entry instead of throwing.

In Initialize, base.Initialize runs first and then Category is set to "Unknown" without any check. I change this so "Unknown" is applied only when Category is null or empty, and any existing value is kept. GetInstance still calls Initialize(true) before assigning Category. On a fresh instance Category is probably empty at that point, so it becomes "Unknown" and is then overwritten, and the result stays the same. The clone path still copies this.Category afterwards, which does no harm. Its comment and the one in GetInstance describe the old overwrite, so both need rewording. I still need to check whether anything elsewhere relies on Initialize forcing "Unknown" onto a record that already has a category.

Tests should cover several cases. After CreateNewIds with a supplied dictionary, the map holds the record's old Id mapped to its new Id and one entry per context, and each context's RecordId equals the new record Id. Passing null must not throw. Calling Initialize on a record whose Category is already set must leave it unchanged, while an empty or null Category becomes "Unknown". GetInstance must still return the requested category.